In the counter-selection grid's cell-click handler, the local variable holding `_selectedPerfInstance` is called `categ`. That name suggests a performance counter category, but the value is actually the collection key. A comment is needed just to correct the name, and a reader can easily pass the wrong kind of value to `Select`, `UnSelect` or `GetCounter`. The name should say what the value is, with no change in behaviour.

In the cell-click handler for `dgvCounterSelection`, when `e.RowIndex >= 0`, the code copies `_selectedPerfInstance` into a local named `categ`. It then passes that local as the first argument to `_colxn.Select` or `_colxn.UnSelect` when the Select column is toggled, and to `_colxn.GetCounter` when the Info column is clicked. A comment just above it already says this is the collection key and not the counter's category. So the only real problem is the name, which contradicts the comment and invites confusion with the counter's category string.

I'm renaming the local to `collectionKey` and updating its three uses in this method. The other option, leaving the name and relying on the comment, keeps the mismatch in place. Inlining `_selectedPerfInstance` at each call site would work too, but the local gives one snapshot for the whole handler, and a good name documents the first parameter of those `_colxn` methods. I'm keeping the comment as it is; it now just reinforces the name. No other file needs to change because the variable is local. The behaviour is identical, so the existing behaviour of selecting, unselecting and showing counter help is all a test needs to confirm, and a build check is the main safeguard.